Coins awarded when collecting a challenge reward get added to the saved total-coins statistic. After the next game over, that total falls back to its old value. Reward coins should stay in the lifetime coin stats across later runs, so the statistics stay truthful.

StatsManager reads MostCoins and TotalCoinsStat from PlayerPrefs once, in Awake, and keeps them in plain fields. CoinManager.GameOverAddCoin then adds the run's coins to those fields and writes them back. When a challenge reward writes straight to TotalCoinsStat in between, the in-memory copy is stale. The next game over saves the old value plus the run's coins and wipes out the reward. I could make the reward code go through StatsManager, but any other direct writer would break the same way. Turning mostCoins and totalCoins into properties backed by PlayerPrefs gives a single source of truth, and callers keep working without edits.

To test this, I'll move Die and Results from RunTests into the shared Game helper so ShopTests can use them. The test starts with 500 coins and a challenge score that earns 30 on collect. It checks for 530, plays a run to the results, and checks that 530 still holds. That run picks up no coins, so the total should not change.